The message key for an inconsistent exercise import is wrong: ImportExerciceIncoherent resolves to the same key as the already-posted exercise/module message. When that error is raised, users see the wrong explanation. Each error needs its own correct message.

In Lanlavik.Compta.Common, every message key is built as Racine plus a suffix, and the suffix normally repeats the field name. ImportExerciceIncoherent breaks that pattern. Its suffix is "ImportsExerciceModuleVise", so it yields exactly the same key as ImportsExerciceModuleVise on the line above. This looks like a copy-paste slip. The effect is that any lookup through ImportExerciceIncoherent gets the text for the already-posted module case, not an incoherence message. The fix is to make the suffix "ImportExerciceIncoherent", matching the field name.

I am keeping the singular "Import" in the suffix, not "Imports" like its neighbours. That keeps the key identical to the field name, as the other entries do. The resource file probably needs an entry under the new key, so I still need to check that one exists, or lookups may fall back or fail. A test should check that each key is distinct and that ImportExerciceIncoherent resolves to its own non-empty text.